The bearing form leaks and crashes. Each slider move leaves the previous arrow bitmap and its drawing surface undisposed, so GDI handles pile up while the user drags. Typing a coordinate that has no degrees before the first mark, for example one that starts with a minute sign, throws instead of being treated as an unparsable value. Both should be fixed.

UpdateDisplay assigns a fresh bitmap from RenderArrow to arrowPictureBox.Image on every update and never frees the one it replaces. RenderArrow creates a Graphics for that bitmap and returns without disposing it. Dragging the slider fires many updates, so undisposed bitmaps and Graphics objects build up. I will keep a reference to the current image, assign the new one, and only then dispose the old one. Disposing it first would leave the picture box pointing at a freed image for a moment. The old image can be null on the first call, so that needs a check. The Graphics gets disposed right before the bitmap is returned. The Font and SolidBrush built inline there are still not disposed, and I should look at them too.

In the parser, negative = fields[0][0] == '-' throws IndexOutOfRange when the text before the first degree, minute or second mark is empty. Using StartsWith("-") gives false for an empty string. The degrees then fail to parse in the code that follows, as the comment says. That keeps the sign coming from the text, so "-0°30'" still gives -0.5. Tests should cover an input with nothing before its first mark, the -0 case, and a repeated render that leaves the old image disposed.